In this sheet-info user control, several single-statement `if` bodies have no braces: the early return on an empty code or a vetoed add, the info message when a lookup fails, and the fresh-barcode decoder choice. Bring them in line with the project's brace style so later edits can't silently slip outside a condition. Behaviour must not change.

In the add handler, the code is trimmed from `txtCode`. It returns early when the code is empty or `BeforeAdd` rejects it. If the item lookup throws `ExceptionInfo`, it shows the message only when it is non-empty, then selects the text and returns. Separately, the lookup helper picks `Decode13FreshItem` or `Decode18FreshItem` for all-digit codes that start with "2" and are 13 or 18 long, and otherwise falls back to `DecodeNormalItem`. Each of these guarded statements sits under an `if` with no braces.

I'm only adding braces around those existing bodies. I'm not restructuring, for example by folding the fresh-decoder choice into a switch, because the goal is consistent style with no risk to logic. One spot needs care: in the catch block, `txtCode.SelectAll()` and `return` must stay outside the new braces so they still run when the message is empty. Existing behaviour is the test: empty codes, failed lookups, and 13- and 18-digit fresh codes should act exactly as before.